This screen's draw call still uses the old XNA 3.x SpriteBatch.Begin overload, which takes a SpriteBlendMode and a SaveStateMode. The project is moving to the XNA 4.0 API, where that overload is gone. The screen needs to compile and draw as before: alpha-blended, front-to-back sorted, and cropped to the title-safe area.

Right now the draw method calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None and the camera's TitleSafeMatrix. That signature belongs to XNA 3.x. The other screens appear to be moving to the 4.0 API as well, so this call won't build. In 4.0 the matching overload takes the sort mode first, then a BlendState object, then sampler, depth-stencil, rasterizer and effect, then the transform matrix. SaveStateMode no longer exists because 4.0 doesn't save and restore device state around Begin/End. I pass BlendState.AlphaBlend and null for the other four so SpriteBatch falls back to its defaults. I keep TitleSafeMatrix so the old-TV cropping stays the same.

One thing still needs a look. In 4.0, BlendState.AlphaBlend assumes premultiplied alpha. The fade comment says the fade goes into the RGB channels, so the image darkens toward black. That suits premultiplied blending, but the tint code below should be checked. A test should render this screen through a transition to confirm it still draws without throwing.